The report builders and payload code pass Command Control Point opcodes as bare hex literals such as 0x121D and 0x0F55. The intent behind each number is hard to read, and typos are easy to miss. These opcodes should be referenced by name, with identical wire values, so the code is easier to review and maintain.

ResetBasalCallBackReportBuilder currently hands its base constructor 0x121D as the command and 0x0F55 as both the expected response and the error code. Its doc comment says success is recognised only from a response code naming 0x121D. Nothing is broken. The trouble is readability: a reader has to know that 0x0F55 is the generic response code and 0x121D is the reset-template-status request. The payload builder writes the same 0x121D literal separately, so the two places could drift apart. The CCPOpCode enum is already used in the status-update builders. Using its named members here, ResetTemplateStatus for the command and ResponseCode for the expected and error codes, keeps the values identical while making the intent plain.

The enum values have to equal the current literals exactly, because a mismatch would silently change matching on the wire. The casts to ushort keep the base constructor signature unchanged. The same replacement should be made across the sibling builders, the 0x0F55 comparison in CommandWithOnGoingStatusReportBuilder, and the payload builders. A test should assert that each named member has its former numeric value, for example ResetTemplateStatus equal to 0x121D and ResponseCode equal to 0x0F55.